When the program runs without a web camera (UseCamera off), VideoCam is never created. Browsing or showing stored tool photos, and the camera timer's tick, then fail with a null reference. Photos should display, and the timer should run, whether or not a camera is in use.

frmMain pauses the live feed with VideoCam.Stop() before it puts a stored photo in picTool. It then enables tmrCamera, and that timer's tick calls VideoCam.Start() and disables itself. All of this assumes a camera object exists. When no camera is configured, VideoCam is probably Nothing, so every photo browse and every timer tick throws. The cleanest fix is to call Stop and Start only when VideoCam exists, using VideoCam?.Stop() and VideoCam?.Start(). The surrounding logic stays as it is: the timer is still enabled and still disables itself, and the image location is still set. I prefer this to wrapping each block in a UseCamera check, because the null check is what actually prevents the failure and it is short.

The other partial file of frmMain has the same Stop call when it shows FMR_AR.Photos, so that call needs the same guard. Tests should cover two cases. With a camera, taking a picture freezes the video, and after PhotoTimeOutSeconds the timer restarts it and turns itself off. Without a camera, browsing photos does not throw.